In stroke and pen-control rows, each row shows one card and its other cells hold blank cards numbered by column. When I double-click a cell other than the row's own card and pick something, the command goes out under the column's number, not the row's card. When the card comes back, the stroke and pen-control rows ignore it, so the row never updates. A pick from any cell of a row should land on that row's card and redraw that row. Other rows should keep their content.

Today UL_LI creates one Li_Pbox per row and wires only 返回指令 to 接收指令. So a double-clicked cell sends its command under the cell's own card 编号, which for the blank cells is just a column number. When FixBox reads a page card back, its UL_LI.ForEach skips stroke (笔划) and pen-control (控笔) elements on purpose so their content survives. The side effect is that a card picked from those rows is never written anywhere. Two things are missing: the outgoing number has to be the row's card, and a returning card has to reach the row that shows it.

In each row's 双击 handler, I set the clicked cell's card 编号 to U.起点 + g.L.Id and then call Li_Pbox.单元指令 with the row's 版本 and 接收指令. I keep the 编号 rewrite on the outgoing side rather than remapping columns afterwards, because only the row knows its Id at that point. The closure captures g, which is declared inside the loop, so each row should see its own Id. I still need to confirm that 单元指令 is the same path the default double-click uses.

On the return side, I add a 行卡赋值 method to UL_LI. It matches the row where U.起点 + L.L.Id equals h.编号, writes h.汉字 into 内容, and rebuilds 音画 through 内容转音画. It restamps every 音画 entry with h.編号 and redraws with SetC. FixBox calls it in the else branch of the existing check, so stroke and pen-control rows that don't match stay untouched. If no row matches, nothing happens.

A test should cover three things. A pick from a non-first cell of row n comes back as card 起点 + n. Only that row changes and is redrawn. Non-stroke UL_LI still reload the pronunciation as before.